The per-class metaclass types nested in our list and stream-token classes have meaningless short names such as bn, bo and bp, and their singleton fields are he, hf and hg. Nothing about them says what they are or which class they describe, so code that walks class parents or calls the static ClassName-style helpers is hard to read and easy to get wrong. Every class should expose its metaclass and its singleton under one predictable, descriptive name, across all affected files, with no change in runtime behaviour.

Right now each Delphi-style class here carries a nested type deriving from __na21253d601aa31a4612b438b that acts as its metaclass. Its constructor sets FInstanceTypeHandle to the outer type and, for derived classes, FClassParent to the parent's singleton. A static constructor creates the singleton and then runs the outer class's class constructor. TBaseStreamTokenPersistent has bn with field he. TBaseStreamToken has bo with hf, deriving from bn. TBaseStreamTokenList has bp with hg, deriving from TIList.bu and pointing its parent at TIList.bu.ia. The static helpers ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName all take the metaclass as Self and cast it to the base type before delegating to TObjectHelper.

The logic is fine. The names are the problem. A reader cannot tell from bn or hg that this is "the metaclass of TBaseStreamTokenPersistent" or "its single instance", and every file has its own letters (cw, cv, at and so on). So cross-class references like TIList.bu.ia read as noise, and a wrong letter would still compile against some unrelated class.

I'll name the nested type MetaClass in every class and the static singleton Instance. Since each one is nested, the outer type qualifies it: TBaseStreamToken.MetaClass derives from TBaseStreamTokenPersistent.MetaClass and sets FClassParent to TBaseStreamTokenPersistent.MetaClass.Instance. TBaseStreamTokenList.MetaClass derives from TIList.MetaClass and uses TIList.MetaClass.Instance. Inside an outer class, a bare MetaClass resolves to that class's own nested type, so the static helper signatures and the as-cast in TBaseStreamTokenList.Assign can just say MetaClass. I considered one shared generic metaclass, or attaching the type through an attribute, but the runtime helpers expect a concrete subclass per type with its own FInstanceTypeHandle. A pure rename keeps the structure and the static-constructor ordering exactly as they are.

A few edge cases need care. When a derived outer class declares its own nested MetaClass and Instance, it probably hides the inherited ones, and the compiler may warn about hiding. That is harmless, but I want to see how the build treats it. Every base reference has to be fully qualified. Otherwise a bare MetaClass inside TBaseStreamToken.MetaClass would point at itself and give a circular base. The Assign cast now yields TBaseStreamTokenList.MetaClass, while TIFixedList.ClassName takes TIFixedList.MetaClass. That conversion depended on the bu/cw inheritance chain before the rename, and it still does. I should confirm that TIList.MetaClass really derives from TIFixedList.MetaClass so the call keeps binding. TIFixedList keeps its singleton field as _ClassTypeInfo while the others use Instance; whether to align that needs a look.

This has to happen in every file that declares or refers to these nested types, including TIFixedList, TIHashtableEnumerator, TGCustomParser and TIList, which defined bu and ia. Any code that still names an old letter will fail to compile, and that failure is the check I want. I'll search the project for the old identifiers, including reflection strings or serialized type names, in case something looks up the nested types by name.

For tests, the build itself catches missed references. At runtime I'd check a few things. TBaseStreamToken.MetaClass.Instance should report TBaseStreamTokenPersistent.MetaClass.Instance as its ClassParent. TBaseStreamTokenList.MetaClass.Instance should report TIList.MetaClass.Instance. ClassName on each instance should return the outer class's name. InheritsFrom should hold from child to parent. Assign should still raise "Error assigning list" with both class names filled in.